Video effects in the editor leak GPU resources. Whenever the pipeline hands an effect new encoding properties, the effect builds a fresh Win2D canvas device and abandons the previous one without freeing it. The tint effect also never frees the Win2D effect objects it creates for each frame. On long or repeatedly reconfigured timelines this wastes graphics memory. Every effect should release what it no longer uses.

In this file, both the method that takes encoding properties along with configuration and `SetEncodingProperties` assign `this.canvasDevice = CanvasDevice.CreateFromDirect3D11Device(device)`. Neither releases the device already held, so every reconfiguration orphans one. The project's own comments say the same: elsewhere a comment states the device is "only disposed in Close". The pipeline can call `SetEncodingProperties` more than once, so the leak grows with each call. The fix is to dispose the old device just before creating the new one. The device can only come from the pipeline's Direct3D device, so I can't reuse it across calls. Disposing before reassigning keeps the existing rule that Close disposes whatever device remains. I use `?.` because the field is null on the first call. The same pattern appears in the other effect and compositor classes, so each of them needs the same line. That includes one compositor whose `transform2DEffect` also has to be disposed in Close.

The tint path creates a `LuminanceToAlphaEffect`, a `LinearTransferEffect` and an `ArithmeticCompositeEffect` for every frame and never disposes them. Declaring them with `using var` releases them when the block ends, which comes after drawing. I need to check that nothing holds onto `finalEffect` past that point. A test should run `SetEncodingProperties` several times and then Close without errors, and should process frames after a reconfiguration.